After a successful login, the saved "TOKEN" preference holds a copy of the server's token rebuilt through the app's Token model, not the server's reply itself. Any part of the reply the model does not cover can be lost or reshaped. The app should store the login reply exactly as the server returned it.

On a 200 response the login screen deserializes response.Value into a Token with JsonConvert, then serializes that object again and writes the result under "TOKEN" in the default shared preferences. The object is never used for anything else. This round trip only costs something. Fields the Token model lacks are dropped, and null or default values may be written out differently. That makes the stored value depend on the model's shape rather than on the backend's. I will write response.Value straight into the preference. The Token and Newtonsoft usings are then unused in this file, so they go. Code that reads "TOKEN" probably still deserializes it into Token, and that stays compatible, but I still need to check those readers.

One edge case moves. A malformed body used to fail during deserialization before anything was saved. Now it is stored, and any failure shows up only when a reader parses it. Because tests in several classes each need this login flow, I am moving the shared sign-in helper into BackendFixture. A test should drive a real login through the screen, then assert two things: the home screen opens, and the saved preference is exactly the backend's body.